The time-entry control's validation helper is misspelled as "checkTexBoxContent" ("Tex" instead of "Text"), and the same typo appears in the "checkTexBoxFCContent" helpers in the Additional Options screens. I want these names spelled correctly everywhere so they are easier to read and to search for.

In this control, checkTexBoxContent takes a TextBox and a maximum value. The focus handler calls it for one field, chosen by _focusedField: textBoxHoures with 23, textBoxMinutes with 59, or textBoxSeconds with 59. The method is private to the class, so renaming it to checkTextBoxContent only means updating its definition and those three calls. A search should still confirm that nothing else, such as markup or reflection, refers to it by its string name. I am leaving textBoxHoures as it is. That name probably comes from designer markup, and renaming it would spread into other files.

The same typo appears in checkTexBoxFCContent in three Additional Options files. Each one is called from Grid_TextChanged, and one file mentions it in a comment about Convert.ToUInt16. All of those get the same spelling fix so the naming stays consistent. This is a rename only and does not change behavior. A successful build is the main check, and the hour, minute and second limits should still be enforced exactly as before.